When player 2 has an item in her fourth slot, pressing the carpet bomb's own slot key a second time does not detonate a placed carpet bomb; only a left-click release does. Detonation should follow the key of the slot actually pressed, whatever the other slots hold.

Each slot branch sets idSlotPulsado and records boton0Pulsado from Input.GetMouseButtonUp(0) alone. Later, when getDetonacionCarpetBombPreparada() is true, the code detonates if boton0Pulsado || pressKey. But pressKey is just the last key read while the slots were drawn. When slot 3 is drawn, that is the R key test, not the carpet bomb's key. So pressing E to detonate leaves pressKey false. That is probably why the failure shows up once the fourth slot holds an item.

I am folding pressKey into boton0Pulsado inside each slot branch, where it still belongs to that slot. The detonation check then only tests boton0Pulsado. Re-reading the key in the detonation code would repeat the slot-to-key mapping. All four branches need the same edit.

The test puts FastRun in tSlotsP2[3] and gives one carpet bomb. It presses E, clicks 1.5 units beside player 2, presses E again, and expects two ExplosionCarpetBomb clones. Then it puts Key back in the slot so later steps are unaffected.